Several numbers in the game code read as if they belonged to unrelated ideas. Some spots reuse a named value only because its number happens to match, such as a reserve coordinate used as a save-file offset. Others repeat bare numbers such as the HUD's 64-row height, the level header version 3, and the six-free-slot waking limit. Each number should say what it means, and behaviour must stay exactly the same.

Some literals and constants mean different things from what they say. Elsewhere, ReserveParkX stands in for the 70-frame death-banner limit and ReserveBringX for the 24-byte key-binding offset in the .thg layout. NetSlots is used for the planet count and the ammo warning at 10, and ReserveParkY for a 44-pixel blit width. These only work because the values coincide. Changing a reserve coordinate would silently corrupt saves, so those go back to plain literals with their local comments. In this file the opposite problem shows. The HUD strip height 64 is written twice in the redraw, once in the fill and once in the widened clip, and again in the strip below the map elsewhere. The header version 3 and the free-slot limit 6 in the enemy waking loop are bare. I'll add HudHeight, LevelFileVersion and ReserveFreeSlots, probably defined as 64, 3 and 6. That way the fill and the clip can't drift apart, and the header write shows it matches a file format. The "only six are left free" comment stays true.

Every value must match the old one exactly. Tests should check that a rebuilt header still has Version 3, and that waking still stops with six free slots and brings at most six. The HUD clear and clip should still cover 64 rows below the map. Saves should still read and write bindings from offset 24.